On the level-complete screen, the chapter gift shown after the last level of a chapter is not a proper labelled image. It should appear as an image carrying the text "礼物". Opening it should go through the Success screen, so the gift-spin flow can be driven and checked in play tests.

The scene-building code wires the trail curve, placing point1 and point2 under the path and setting point2's localPosition to (2, 5, 0), and then it stops. Nothing builds the SuccessScene's GiftObj. The play tests need to see "Success/GiftObj/Text = 礼物" after the final level of chapter 1. They also now call OpenGift on Success itself instead of on the GiftObj child. So the gift has to be a real child of the success screen: it needs a CanvasGroup, probably so it can fade, an Image, and a Text child carrying the label.

I will add a small WireSuccess(screens) step and call it right after the curve setup. It finds the SuccessScene through Screen<SuccessScene>, creates GiftObj with the Child helper, assigns it to success.GiftObj, and sets the label text. I am keeping it as a separate helper rather than adding it inline to the curve wiring, because that wiring concerns a different screen. Whether SuccessScene exposes OpenGift directly still needs a look. The tests should pin down the label text and the new trail points.